The HTML descriptions that CounterWatch builds for errors, warnings and information items do not come out right. Every place that writes a plain description as a line passes one more argument than HTMLText.AppendLine takes today, so these methods do not line up with the HTMLText API. Each non-empty plain description should again be written as a single encoded line ending in a line break. In the typed view that line should carry its type colour. Other tools and reports show these descriptions to users, so they need to build and render predictably.

CounterWatch has several methods that walk CounterWatchItemList and build an HTMLText. One covers errors and warnings together, and others cover errors only, warnings only and information only. A final one colours each item by its type. For every item they check the same things. If Description is not empty, it goes through _HtmlText.AppendLine. If HtmlDescription is present, it is appended raw with Append_HTML and followed by Append_NewLine. The plain calls all pass a trailing Nothing. The coloured one passes the description, _Color, and then Nothing.

The new HTMLText tests call AppendLine in exactly two shapes: text alone, and text with a Color. The expected output is the encoded text followed by " <br>", wrapped in a color span when a colour is given. So the extra Nothing in CounterWatch no longer matches a parameter AppendLine accepts. It is probably left over from an older signature that took a further argument, possibly a font or style. Depending on how the overloads resolve, this either stops the project from building or hands Nothing to a parameter I don't mean to set. In both cases the CounterWatch output is not what the tests describe.

I could add an overload or an optional parameter back to HTMLText so that the old calls keep working. That would widen the API only to absorb an argument whose value is always Nothing. Every caller here passes Nothing in that slot, so removing it changes nothing these methods mean to express. The cleaner fix is to drop the argument in all five places: four plain calls become AppendLine(Description), and the coloured one becomes AppendLine(Description, _Color). The comments beside these calls already describe the behaviour I want. Plain descriptions are encoded as lines, HTML descriptions are appended as they are with a line break, and only the plain text takes the type colour. I keep those comments and the HtmlDescription branches exactly as they are.

For edge cases, an empty Description is still skipped by the existing String.Empty check, so no stray "<br>" appears. An item that has both a plain and an HTML description still writes the plain line first and then the raw HTML with its own break. The HtmlDescription check uses Length as a Boolean. I leave it untouched; it isn't part of this fix. Plain descriptions go through AppendLine, which encodes them, so text with "<" or double spaces becomes entities and &nbsp; as the HTMLText test expects. HTML descriptions go through Append_HTML. That method throws if MaxLinesCount is set, but these builders probably create a fresh HTMLText without a cap; I should confirm that.

Elsewhere, I'll search the project for any other AppendLine call that still passes the trailing argument. The one-line change in the hyperlink helper that fully qualifies System.Globalization.CultureInfo looks like part of the same effort to make the shared code build cleanly. Beyond that, I don't expect other changes to follow.

The CounterWatch tests should pin the exact strings. After one error "bad" and one information "info", GetErrorsHtmlDescription should produce "bad <br>". GetHtmlDescription(True) should produce the Red span around "bad" and the Black span around "info", each followed by " <br>". That confirms both that the argument is gone and that the colour still reaches the coloured view. The plain-text descriptions, the counting, IgnoreIfExists and IncreaseAll are covered separately, and they give a baseline showing this edit leaves the rest of the class alone.